Several places in the sync code read the result of the server execute call through `var` and then use `.Success` and `.Error`. This only works while the helper's tuple happens to use those element names, and other callers elsewhere use different names such as `Ok`. These call sites should keep building and reading clearly even if the helper's result names differ or change. Runtime behaviour must stay exactly the same.

In the batch-execution path, the results of `ServerSyncHelper.ExecuteOnServerAsync` are held in `var` locals: `r` for the grouped call with up to four statements, `single` for the per-statement fallback loop, and `aloneRetry` for the retry with the rebuilt SQL. Each is then read as `.Success` and `.Error`. Because the type is inferred, those member names come from however the helper declares its return tuple. Another service already reads the same call as `.Ok`, so the element names clearly can't be trusted from the call site. That service is being switched to an explicit `(bool Ok, string Error)` declaration.

I'll declare each of these three locals explicitly as `(bool Success, string Error)`. C# tuple conversion works by position, so the call site fixes its own names whatever the helper calls them. Only the declared types of the locals change, and the logic stays as it is: the `ok`/`error` assignment, the `IsRateLimited`/`Throttle` break, and the `anyServerOk` flag. Deconstruction into `var (ok, err)` would also work, but it would mean renaming every use inside the loop. Explicit typing keeps the edit small.

The other `ExecuteOnServerAsync` callers in the project probably still need a check, and so do `QueryFromServerAsync` callers, which are getting the same treatment elsewhere. The main thing to verify is that it builds. A test could pin down that a rate-limited single-statement failure still stops the loop and that a successful rebuilt retry still sets `anyServerOk`.